The paged list form jumps back to the first page every time it reloads its data, even when it should stay where the user is, for example on a plain refresh or after editing a row on a later page. Only a fresh load, a sort change or a delete by filter should return to page 0. The form also fails on close when no data manager was ever set. And when a delete fails inside a transaction the caller passed in, the form rolls that transaction back itself, which it should only do for a transaction it began.

Today loadDataSource sets ScrollDataManager.CurrentPage to 0 at the top of its non-ShowSearchWindowAsFirst branch, before calling pDataManager.Select with an offset of CurrentPage * itemNumber. Because of that, every reload lands on the first page no matter who asks for it, and the comment says as much. The page reset is a caller decision, not a loading detail, so I want loadDataSource to load whatever page is current and leave the reset to the callers that really mean "start over".

Those callers are the public load entry point, which builds a command and calls loadDataSource, the delete-by-filter branch after it shows the count of deleted rows, and the sort branch after it takes SortBy and Ascending from pSortManager. Each resets CurrentPage to 0 just before loading. In the entry point I guard with a null check on ScrollDataManager, since I'm not sure it is always set by that time. The delete and sort branches just reset it directly, as loadDataSource already dereferences ScrollDataManager in that path. Any other callers of loadDataSource, probably reloads after edits or page moves, then keep their current page, which is the point. I update the comment in loadDataSource so it no longer claims the page is always 0.

The close handler unsubscribes dataLoading and endDataLoding from DataManager without checking it, so a form that never got a DataManager throws while closing. I wrap those two lines in a null check. The other unsubscriptions stay as they are.

In the delete catch block the rollback runs whenever useTransaction is set and a ConnectionManager exists. If the caller supplied pCommand, the transaction belongs to the caller, and rolling it back here takes that decision away from them. I add pCommand == null to the condition so the form only rolls back what it began, and reword the comment to match. Tests should check that a reload with no reset stays on page 2, that sorting, delete by filter and a fresh load go to page 0, that closing with a null DataManager does not throw, and that a failing delete with a passed-in command does not call Rollback.